Business-layer methods in the Sys area set the `result` status on their result objects to the bare integers 1 and 0. The reader has to know which number means what, and the values can drift from the named result type used elsewhere. Every success and failure assignment should state its meaning by name, with no change in behaviour.

Right now each method here calls a remote service and checks the reply. On success it sets `result.data` and `result.result = 1`. For the list method, that success includes an empty list. On a null reply or a failed call it sets `result.result = 0` and copies `rtn.Message` when `rtn` is not null. The literals carry the whole meaning, and the comment in the list method still talks about "result 0". I want to use the named values `ResultType.Succeed` and `ResultType.Fail`. The type already exists, so I am not introducing a new constant.

The same literal pattern shows up across the Power, Account and Product biz classes, and the ternary in Account becomes `ResultType.Fail : ResultType.Succeed`. So this is a sweep across the codebase, not a fix to one file. I need to check that `ResultType` maps Succeed to 1 and Fail to 0, and that the `result` property accepts it, whether it is typed as the enum or converted from it. The branching and the message handling stay exactly as they are. A test should check that serialized responses still carry 1 and 0 for the success and failure paths, including the empty-list case.